Server time is read through two different singletons across the codebase. Some callers use ServersTime.Inst.ServerTime, and others use the Dravinix-namespaced TimeManager. Weapon timing in WeaponRecordMgr, the holiday windows, the team-member profile cache and the VelviVo views should all draw on one time source, with one way of naming it. Two sources can drift apart, or be reset at different moments, and then countdowns and expiry checks disagree. The behaviour of every time comparison should stay the same.

WeaponRecordMgr stamps activeCannonTime and activeMissileTime from ServersTime.Inst.ServerTime in three places: when a weapon is switched, when a missile is switched, and when time is added to an active weapon. It then computes the remaining time as the stored time left minus the difference between current server time and that stamp. The RPC result handler resets server time on TimeManager, not on ServersTime. So the stamp and the "now" only track the server reply if both singletons agree. Pointing every read here at TimeManager.Inst.ServerTime makes the stamp and the elapsed-time calculation come from the same clock that the server reply updates.

I am doing a straight rename of the accessor instead of adding a wrapper or keeping ServersTime as a forwarding shim. Other call sites are already moving to TimeManager without the Dravinix qualifier, so a shim would only keep the split alive. I keep the arithmetic exactly as it is: the subtraction in the time-left path and the overwrite of the stamp after extending time. This must stay a pure source swap.

Other consumers need the same swap: TeamMemberInfoPool's cache age check, HolidayManager's inclusive and exclusive window checks, and the VelviVo ServerTimestamp users. I still need to look at whether any ServersTime references remain, and whether TimeManager.Inst.ServerTime returns the same unit and type as the old property, since HolidayManager's comment depends on that. A test should check one thing: stamp a weapon, advance TimeManager's server time by a known amount, and confirm the time left drops by exactly that amount.